Cameras that report no friendly name appear in the device list with a blank name, not the numbered "Videóbemenet N" label the code is meant to fall back to. Users then cannot tell such inputs apart or pick them. Nameless devices should get the numbered label.

When the property bag gives back no value for the name, `nameValue` is null. The code passes it through `Convert.ToString` and relies on `?? $"Videóbemenet {index}"` for the fallback. But `Convert.ToString` turns a null object into an empty string, not null, so the coalesce never fires and the device gets an empty name. The comment above the line describes the intended behaviour, and the code does not deliver it. I'll use `nameValue?.ToString()` so that a null value stays null and reaches the fallback, while real names convert exactly as before.

The path goes through the same conversion. A null path already ends up as "" through `Convert.ToString`, which matches the comment, so I'm leaving it alone. A name that comes back as an empty string is still shown blank; the comment only promises the fallback for null. Read's HRESULTs stay ignored.

A test should pin down three things: a device with no name gets the label with its index, a named device keeps its name, and a missing path gives "".